The patient account state only remembers the mLife message box and the tenant. The start-up checks and the patient model now need far more. They need the last app version that ran and the agreed terms-of-service and privacy versions. They need the app version for which the allowed-device list was checked. They also need the push-permission and onboarding flags, the registration id, the clinic location, and the device communication status. All of these must survive restarts. They are read often during loading, so reads should not go to secure storage every time. Existing saved values must still be found after the update.

Today UserAccountState holds two hard-coded keys, "UserAccountState.MessageBoxId" and "UserAccountState.TenantId". Each property getter calls GetSecureValue on the key-value storage every time it is read. UpdateMessageBoxID and UpdateTenantID write through PutSecureValue and return a completed task. The constructor resolves IKeyValueStorage from the ApplicationContainer right away when it is given null.

The new callers need many more values. VersionEvaluator compares AllowedlistCheckedVersion with the running app version to decide whether to fetch the allowed-device list again. PellaRelUser exposes ClinicLocation and forwards UpdateClinicLocation. Adding a const key and a getter/setter pair by hand for each of roughly fifteen values would repeat the same two lines over and over. It would also invite typos in key strings.

So I derive every key from a shared prefix plus nameof the property, and route all access through one generic Get<T> and Put<T>. The prefix stays "UserAccountState.", so the message box and tenant keys come out exactly as they are stored today and nothing already saved is lost. Reads go through a ConcurrentDictionary with GetOrAdd, so each value is read from storage once. Writes go to storage first and then update the dictionary, so the cache never runs ahead of what is persisted. InitializeUserAccountState clears the dictionary. That gives start-up a way to force a fresh read when storage may have changed underneath, for example after a migration. I choose the concurrent dictionary over a plain one because loading evaluators run asynchronously and may touch the state from different threads.

I also stop resolving storage in the constructor. A private Storage property resolves it from the container on each use when no storage was passed in. That means the container can hand out UserAccountState before IKeyValueStorage is registered. The exact registration order probably still deserves a look. AppUpdateMigrationStatus is different: it describes only the current start, so it stays a plain in-memory property and is not persisted.

There are edge cases to cover. A missing key comes back as the type's default. For the version strings that is null, which I turn into string.Empty so comparisons like the one in VersionEvaluator work without null checks. Missing bools come back false, a missing Guid comes back empty, and missing enums come back as their zero value. That default is cached too, so a value written by some other path than Put stays stale until InitializeUserAccountState runs. Several flags, such as IsPatientEnrolled, IsFirstTransmissionDone, UserCompletedOnboarding and SymptomMarking, get getters here but no update method. Whatever is meant to write them needs checking. The cast back from object relies on GetSecureValue<T> returning exactly T, which holds because the same T is used for both the read and the cached value.

A test should check the following. Stored values under the old key names are still read. Reading a property twice hits storage only once. An update both persists under "UserAccountState."+name and is visible on the next read without another storage call. InitializeUserAccountState causes the next read to go back to storage. The version string properties return empty rather than null when nothing is stored. Constructing with null storage must not touch the container until a value is read.